Nothing in the tests checks default delivery addresses for a member. New addresses should start out non-default, and after several are marked default in turn, only the one marked last should be default. Without a check, a regression could leave a member with zero or multiple defaults.

UserAddressService exposes UpsertAddress, UserAddressList and SetdefaultAddress, which works on an address id and a person. The test file has no coverage pinning down that setting a default clears the previous one. I'm writing the test against the service directly, using the existing NewCompany and NewPerson helpers and the "Npgsql" provider string, so it exercises the real data path rather than a mock.

The scenario is two addresses for one person, "home" then "work", both in Patras. First I assert that neither address is default straight after creation. Then I set home as default, then work. The list should still contain exactly two addresses, so nothing is deleted or duplicated, and Assert.Single on default_address should pick out work's id. That catches both a missing unset of home and a default that never gets applied. The new test goes in the J56 slot, following the numbering used for the other cases in this file.